When an object is searched within trained recognition regions, only the matches from the last non-empty region survive. Matches found in earlier regions are thrown away before filtering, so valid candidates can go missing. Every non-empty region's matches should be kept, the same way the receiver-region search already keeps them. Separately, a street fuzzy-match score that exactly equals the street threshold or the full threshold is currently rejected. A score that reaches either threshold should be accepted and go on to further checks.

In the region loop, the code sets `searchForObjectResult` to the output of `SearchForObject` for each region and then calls `UpdateByRegion` on it. Each pass overwrites the previous one, so when the loop ends only the last non-empty region's results go into `FilterByIgnoredObjects`. The comment even says this and points to the receiver-region loop below as the one that collects everything. I want the same behaviour here. I'll start `searchForObjectResult` as an empty `List<RecognitionResult>` before the loop. Inside the loop I'll put each region's output in a local, apply `UpdateByRegion` to that local so each result takes its source and keyword data from its own region, and then append it. Updating before appending matters: running `UpdateByRegion` over the accumulated list would re-stamp earlier results with the wrong region. Regions that are empty are still skipped. If every region is empty, the filter now gets an empty list. I'll check that `FilterByIgnoredObjects` handles that, and that `AddRange` fits the type `SearchForObject` returns.

In the street matching, the skip test uses `<=` against both `tresholdStreet` and `tresholdFull`. That means a score exactly equal to a threshold is dropped, which fits the comment's wording that the score must beat a threshold. Changing both comparisons to `<` lets boundary scores through. The later choice between the two thresholds still decides the final outcome.

Tests should check three things: two trained regions each yield their own matches and both reach the filter, each result carries its own region's data, and a street score equal to a threshold produces a match set.